The digit mesh code in SpriteNumber is confusing to read. The array of triangle indices is held in a local called `numbers`, which sounds like digit values and is easily mixed up with the `_numbers` field. The comments on the four UV corners of each digit sprite also name the wrong corners, and they contradict the quad's documented corner order. I want the names and comments to say what the code actually does, so later edits to the quad layout don't rely on a wrong picture. Rendering must stay exactly the same.

When the mesh is built, a local int array of size 6 × maxDigits is filled. For each digit quad it gets two triangles, (0,1,2) and (2,3,0), offset by ii × 4, and the array is then assigned to `_mesh.triangles`. The array is named `numbers`. The class also has a `_numbers` field that holds per-digit sprite data, including UVs, so the local name suggests it holds digit values. Renaming it to `triangles` matches the property it feeds. The rename is local, so the declaration, the loop body and the final assignment are the only places that change.

The UV comments are a separate problem. The comment above the index loop says the corners run bottom-left, top-left, top-right, bottom-right. The UV code follows that order. Index 0 is (source.x, source.y), the minimum corner, which is bottom-left in Unity's UV space. Index 1 adds height, index 2 adds width and height, and index 3 adds only width. The comments label these TL, BL, BR, TR, which is vertically flipped compared with both the values and the documented order. I'll relabel them BL, TL, TR, BR. I'll keep the values as they are, because they already agree with the triangle winding and, as far as I can tell, with how the vertices are laid out. Changing the values would probably flip or mirror every digit.

Neither fix should change behaviour: no values, sizes or assignment order change, only a name and comments. I should still check that nothing else in the file refers to the old local name, though a local can't leak out of its scope. A useful regression test would build a SpriteNumber mesh and check two things. First, the triangle indices for quad ii are 4ii+0, +1, +2, +2, +3, +0. Second, uvs[0] of each digit is the source rect's minimum corner and uvs[2] is its maximum corner.